The raw SQL methods on the connector interface, RunSql and RunSqlScalar, take only a finished SQL string, so callers must paste values into the text themselves. Callers should be able to pass values separately and have each database provider bind them as parameters.

Today RunSql and RunSqlScalar on the connector interface accept only a SQL string. A caller with a user name or an ID has to format it into the statement and handle quoting, dates and decimals per database. The clean fix is to extend these two signatures with params object[] Values. Existing single-argument callers still compile, and RunSqlVoid stays as it is. I use {0}, {1}, ... as placeholders because string.Format can then turn them into provider-specific markers. In the Oracle provider these are :p0, :p1 with BindByName, so a repeated {0} binds once. In the SQL Server connector they are @p0, @p1.

With no values, each implementation keeps its old path and does not run Format. That matters because any literal brace in existing SQL would otherwise break. When values are given, literal braces have to be doubled. #NOLOCKHINT# must still be replaced. Every implementer of the interface needs updating, and a ServerLibrary pass-through to connector 0 is also needed. Tests should check that a value containing a quote round-trips, that a repeated placeholder works, and that calls without values behave as before.